SystemNotification stops delivering power events in some ordinary lifecycles. Calling Start a second time while it already runs stops later Suspend broadcasts from reaching StateChanged. When a StateChanged handler throws, NotificationError is raised and the worker ends, but a later Start does not bring monitoring back. A Stop issued while a handler is still busy should park the worker, and Dispose should then end that thread. Apps call Start defensively and handlers can fail, so in each of these cases the object should keep reporting power state changes and shut down cleanly.

The worker loop waits on a handle array where index 0 is kill, 1 is stop, 2 is start, 3 is the message queue and 4 is the power key. Index 2 has no case of its own and falls to the default. Because the start event is manual-reset and nothing clears it, each wait returns index 2 again at once. A second Start therefore leaves the loop spinning, and the queue at index 3 is probably never reached, since the lowest signalled index wins. Clearing PtrStartTheThread in its own case is the fix there.

The path taken when the worker ends, which includes a throwing handler, closes the handles but leaves workerThread and MsgQPtr set. A later Start then treats the worker as alive and signals handles that are already closed. That path also passes PtrRequestPowerNotify to sysCloseMsgQueue, which looks wrong for a notification request and still needs a look. I will clear workerThread and MsgQPtr there so the next Start takes the first-start branch and builds a new worker and queue. In the restart branch, Start now creates a fresh queue when PtrRequestPowerNotify is zero. After a Stop it should instead re-request notifications on the existing queue with CurrentlySelected. Enable flags changed after the first start are still not re-read, and I will note that in a comment.

The test drives all of this through StandInPowerBroadcast with Suspend. It covers a double Start, a handler that throws, a new Start after the error event, and then a Stop while the handler blocks on an event. The handler reads the fail and hold flags before it records its event, so each call acts on what the test set before that broadcast. I read workerThread by reflection before the blocking step. The test releases the handler in finally and then calls Dispose, and it asserts that this thread joins within 5000 ms.